Each run writes its log entry to the log file twice: once when it is built, and again after the restart step. "Shutdown:" also runs onto the end of the last error line, and the entry has no line end, so the next entry starts on the same line. Each entry should appear once and be cleanly separated.

Right now the text in errors is wrapped as "Startup: …", then the collected errors, then "Shutdown: …". The Shutdown part has no line break before it, so it joins whatever error text comes last. The comment in the Update Log File block says the whole text is appended again there, now with any error from the restart step. So everything written earlier is duplicated, and only the restart error is new. The entry also ends without "\r\n", so the next run's "Startup:" is glued onto this run's Shutdown line.

My plan is to put "\r\n" before "Shutdown:" and to record errors.Length just after the wrapping. In the final append I write only errors.Substring(logged), followed by "\r\n". When the restart step adds nothing, the substring is empty and only the line end is written. Substring at exactly the length is valid. This only works if the restart step appends to errors and never replaces or shortens it, which probably holds but still needs a look. A test should check that one run leaves its Startup and Shutdown lines in the file exactly once, with Shutdown on its own line, and that the entry ends with a line break.